Bulk inserts into TK_NHOM_CVHNAY_MAP go to the wrong table when the connecting user's default schema is not PMIS. The stored procedures all use the PMIS schema, so the data must land there for every login. The bulk copy object is also never closed after use, which can leave connections held open. Separately, the shared database cache in AppDomain data is read, created and cleared without any coordination. Under concurrent requests, two threads can each build a cache and one set of entries is lost. Inserts and cache access need to behave correctly under load.

In BulkInsert, `SqlBulkCopy bulkCopy` is declared inside the try block. The finally block therefore cannot reach it, and it only disposes the `DataTable`. When the transaction manager is null or not open, the copy opens its own connection, and nothing ever closes the copy. The destination name is the bare "TK_NHOM_CVHNAY_MAP", which resolves under the connecting user's default schema, while the procedures use PMIS. The comment in the code already notes this mismatch. I will qualify the name as "PMIS.TK_NHOM_CVHNAY_MAP" rather than depend on how each login's default schema is set up.

To close the copy, I move the declaration of `bulkCopy` above the try, initialise it to null, and call `Close()` on it in the finally, next to the `DataTable` disposal. The null guard matters because an exception can occur before the copy is constructed. When the copy was built on the transaction manager's connection, I expect Close to release the copy without closing that borrowed connection, but that is worth confirming.

GetDatabase does an unlocked check, create and store on the "netTiersDatabaseCache" Hashtable, and ClearDatabaseCache clears it unlocked. The comments there describe the race. The cache key is shared with every provider that uses it, so a private lock object in this class would not coordinate with those other providers. Locking on `AppDomain.CurrentDomain` gives one object that any code touching the same AppDomain data can agree on. I wrap the whole body of both methods in that lock, including the return in GetDatabase, so the lookup, creation and store happen as one step. Whether other providers that use this key take the same lock still needs a look. If they do not, they can still race with this class.

Tests should check three things. First, a bulk insert under a login whose default schema is not PMIS writes its rows into the PMIS table. Second, repeated bulk inserts without an open transaction manager do not accumulate open connections. Third, many threads calling GetDatabase at the same time, with ClearDatabaseCache calls mixed in, end up sharing one cache and lose no entries.